The tutorial step logic uses local variable names that say nothing about what they hold. The normalized offset used to place each hint around the ship is called `random`, but nothing about it is random: it is one of a fixed set of compass directions. The counters are called `count` and `count2`, even though one counts hints that are no longer active and the other counts collected money pickups. Anyone reading the tutorial flow has to work out each meaning again. I want these locals renamed to describe their contents, with gameplay behaviour left exactly as it is, in step with the same naming cleanup happening elsewhere in the project.

Several states of the tutorial spawn hint objects around the player. They do this with nested loops over `i` and `j` from -1 to 1. Some loops step by 1 and skip the centre, which gives eight neighbours. Others step by 2, which gives the four diagonals. Each pair becomes a `Vector2`, is normalized, and is then scaled by 4, or by 5 for the `JunkMoney` ring, before it is added to `ShipController.instance.shipPosition`. The spawned object is activated and registered with the grid. The vector is named `random`, which misleads the reader: the placement is fully determined by the loop indices. `direction` names what the value is, a unit direction from the ship.

In `showCollectables`, the code loops over `spawndHints` and counts those whose `activeInHierarchy` is false. The step goes on when notifications are idle, distance is above 60, and that count is at least `spawndHints.Count - 1`. The existing comment already describes this as counting inactive hints. So `inactiveHints` reads naturally next to the condition `inactiveHints >= spawndHints.Count - 1`. In `waitForMoney`, `count2` counts inactive hints whose name contains "Money", and the comment says those count as collected. `collectedMoney` fits that, and `collectedMoney > 0 || Stats.instance.GetDistance() > 75` then reads as the rule it is meant to express.

I am only renaming things. I'm leaving `spawndHints`, the loop bounds, the odd `i != 0 || j != 0` guard in the step-by-2 loops, and the spawn radii alone. Fixing the `spawndHints` spelling would ripple into `RemoveOldHints` and possibly into other members, and that is a wider change than this one. The redundant guard is harmless because with a step of 2 neither index is ever 0. I could fold the four near-identical spawn loops into a helper, but that changes the structure of the code and deserves its own review. Keeping this to renames keeps it trivially checkable.

Scoping needs care. The two new counter names live in separate `case` blocks, and C# switch sections share one scope. That is probably why the second counter was called `count2` in the first place. `inactiveHints` and `collectedMoney` are distinct names, so there is no clash. `direction` is declared inside the innermost `if` of each loop body, so every use is its own nested block and there is no redeclaration conflict. I'll also check that no outer-scope variable named `direction` exists in `Update`, because C# rejects a nested local that shadows an enclosing one.

The same pass touches other scripts in the same spirit. `MoneyPickUp.AngleToVector2` and `ParticleEffect.Explode` get `direction`. `SpawnPool` gets `poolListIndex`, `ArbalestAI` gets `savedShipRange`, `rangeScale` and `bullet`, `HealthSlider` gets `healthPercentage`, `NoiseTest` gets `offset`, and `HUD` gets `bottomLeftCorner`, `aspectScale` and `pause`. All of these are private fields, locals or parameter names. The `HUD.Pause` parameter name matters only to callers that use named arguments, which is worth a quick search. A private field rename in a MonoBehaviour could lose serialized data if the field were serialized, but the fields being renamed are private and not marked for serialization, so that should be fine.

There is no new behaviour to pin down, so the check is that everything compiles and the tutorial plays the same. Asteroids still appear in eight directions at radius 4, kamikazes and health pickups on the diagonals, and money in a ring at radius 5. `showCollectables` still advances when at most one hint remains active, and `waitForMoney` still advances on the first money pickup or past distance 75. An edit-mode test that sets the ship position and drives the states would catch a mistyped replacement.